In DoorOpener, the private field holding the door model's Animation component is itself named `Animation`, the same as its type. That makes the script hard to read and easy to misuse. It should get a descriptive field name, with the door behaving exactly as before.

DoorOpener has a private field declared as `Animation Animation`. In the setup method it is filled from the "DoorModel" child of the "Model" transform, using GetComponent<Animation>(). Because the field shares its name with its type, every `Animation` inside the class could mean either one, and readers have to work out which. The field also breaks the camelCase style that `doorCollider` and `open` follow. This cleanup belongs with similar naming fixes elsewhere in the project, such as LEVEL_INFORMATTION and stairsDistance.

I'm renaming the field to `doorAnimation`, which matches `doorCollider`. Every reference inside this class has to change too, including the assignment and any later uses of the field to play the open animation, which still need a look. The field is private, so no other file depends on it. The PlayAnimation event is a separate member and keeps its name. Behaviour should not change, so the check is simply that the script compiles and the door animation still plays when the door opens.